The car allocation tests push the wizard through its employee, reason and usage pages, and each page takes a step callback. Many tests have nothing to do on some pages. Today they still have to pass an empty multi-line lambda for each such page. The calls end up cluttered and oddly indented, which makes it hard to see what each test really sets. I want the allocation helper to accept a "no steps" value for any page, so a test only spells out the pages it actually touches.

Right now the shared Allocate helper in CarsReportsTests builds an frmAllocation for business 1. In the form's OnShown it calls employee(alloc), clicks btnNext, calls reason(alloc), clicks btnNext, calls usage(alloc) and then clicks btnFinish. All three delegates are invoked unconditionally. A test that wants to skip a page therefore has to pass a real lambda with an empty body. Passing Nothing would throw a NullReferenceException inside the OnShown handler and break the wizard run.

Almost every call site has empty pages. Most of the simple allocation tests only pick cboRegNo on the employee page and leave reason and usage blank. The replacement test fills in reason but not usage. The withdrawal test leaves employee empty on its second call. In VB an empty Sub(f) lambda can't sit on one line, so each one turns into a dangling "Sub(f)" with an "End Sub" indented far off to the right. That is noise, and it hides which pages a test actually cares about.

The smallest fix is to let each of the three parameters be Nothing and to invoke them through the null-conditional operator, with employee?.Invoke(alloc) and the same for reason and usage. The Action(Of Form) parameters stay exactly as they are, and I add "(Nothing: none)" to the doc comment so the convention is written down. I considered making the parameters Optional with a default of Nothing, but that doesn't fit. Reason and usage come before or after pages that are often set, and VB optional parameters would push callers toward named arguments or reordering. Explicit Nothing keeps every call positional and reads clearly. A shared no-op Action field would also work, but Nothing is shorter and needs no new member. Overloads for the common "only pick the car" case would multiply signatures for little gain.

The button clicks have to keep happening whatever the callbacks are. Skipping a callback must not skip its btnNext or btnFinish, or the wizard would stall on that page and never save. Keeping the Click calls unconditional, outside the null checks, preserves that. A Nothing callback now behaves exactly like an empty lambda: the page is left with whatever defaults the form sets on load. So the stored rows should come out the same as before.

Then I go through each call site. In the allocation-then-P11d test, the "no car benefit" test, the replaced-car test and the withdrawn-allocation test, and in the delete test, every empty Sub(f)…End Sub becomes Nothing. The non-empty lambdas stay as they are, such as Pick on cboPrivateUse and cboPayForFuel, or the rdoReplacing and rdoWithdraw setup with SetDate. Where a multi-line lambda is followed by an empty one, the "End Sub, Nothing)" form closes it neatly. Other test files may have their own copies of this wizard helper, and that probably deserves a look, but this change only needs the callers of this Allocate.

No new test is needed, because the existing tests are the check. They should pass unchanged: the same dates, RecordType and CarsId assertions, the replaced car ending on 10/10/2012, the withdrawn allocation keeping 12/12/2012, and the P11d generation still succeeding. If any of them now fails, that would show a Nothing page is not really the same as an empty one, most likely a click being skipped.